Two download scripts use names that mislead anyone reading them. The field holding the local save location is named as if it were a constant web URL, though it is a writable folder on the device built from the app's persistent data path. The coroutine that fetches each platform's background, character and pet bundles is called `Test`, which hides what it actually does. In the launcher, the stream being written to is called a "source". I want these names to say what the code does, so the download and save path can be followed and maintained. Runtime behaviour must not change.

The download behaviour sets `SAVE_BASE_URL` in `Start` to `Application.persistentDataPath` plus a trailing slash. `SaveFile` joins that value with a file name, logs the result and opens a `FileStream` with `FileMode.Create`. It is a local directory prefix, not a URL, and it is assigned at runtime rather than being a constant, so the upper-case name is wrong on both counts. The launcher class has the same field, set in `Awake` instead of `Start`, and its `SaveFile` names its write target `sourceStream`, though the stream is the destination.

The download entry point starts one coroutine for the map data file through `Do`. It then branches on `Application.platform`: Android, IPhonePlayer, and everything else as PC. Each branch starts `Test` for the background and middleground packs, five character bundles and one pet bundle. `Test` builds a `WWW` from the path and yields on it, and it probably hands the bytes to `SaveFile` under the given name. So `Test` is the real asset bundle downloader, not a test. I will rename it `DownloadAssetBundle`, rename the field to `saveDirectory` in both classes, and rename the launcher's stream to `outputStream`.

The code invites bigger cleanups. The three platform branches repeat the same file list with only the folder changed, and the path could be built with `Path.Combine` rather than string concatenation with "/". I am not doing either here. Either one changes how paths are produced, and that should be reviewed separately from a rename. Keeping the concatenation exactly as it is means every saved file lands on the same path it does now. The URL and file name strings also stay as they are, including the "Backgroud"/"Middlegroud" spelling. Those strings have to match the files on the server and the names that loading code probably looks for on disk, so correcting them would break downloads or lookups.

A few edge cases need checking. The field is private and has no serialization attribute, so Unity probably stores no inspector data for it, and renaming it should lose nothing. `Test` is started by passing the enumerator directly, so the compiler will catch any call I miss. I still need to search the project for a string-based `StartCoroutine("Test")`, `StopCoroutine("Test")` or `SendMessage` use, because those would fail silently at runtime after the rename. `SaveFile` is public, but its name and signature stay the same, so outside callers are unaffected. The `Debug.Log` message will still print the full target path.

The other scripts changing alongside this one may refer to these names or rely on the same convention, so I will check them for anything still using `SAVE_BASE_URL` or `Test`. Inside this file, every use of the field, in `Start`, the log line and the stream constructor, has to move to the new name together.

Since behaviour must not change, a test should pin down what happens, not what things are called. Calling `SaveFile` with a known byte array and file name should produce a file at `Application.persistentDataPath` plus "/" plus that name, with exactly those bytes, and a second call should overwrite it rather than append. For the downloader, a check that a completed download is saved under the name passed in would catch a broken rename. Running the download flow in the editor, which takes the PC branch, and confirming the same set of files appears in the persistent data folder is a cheap end-to-end check.